When a user opens the import expression builder with an existing expression, clears it and clicks Apply, the dialog reports OK but still hands back the old expression. Clearing and applying should mean "no expression", so the caller receives an empty result.

In the expression form's validation path, an empty strExpression returns true right away. It never touches m_strValidatedExpression, so whatever was validated earlier, here the starting text row["Name"], stays in the field. After Apply the dialog closes with OK, and ValidatedExpression still returns the old value. The caller then keeps an expression the user deliberately removed.

The smallest fix is to set m_strValidatedExpression to "" in that empty branch before returning true. Rejecting an empty expression instead would break a legitimate way to remove one. I'd rather not move the assignment ahead of the branch, because then a failed validation might overwrite a good value. Whether callers treat "" and null the same probably needs a look. The test should open the form with a data table and an initial expression, press barClearExpression, answer the confirmation with OK, wait until memoExpression is empty, then press barApply. It should assert that the dialog returns OK and that ValidatedExpression is "".